When a 生产加工单 (processing bill) is approved, the 已下达数量 (released quantity) on its linked 生产计划单 (MPS) stays the same. Approving the bill should add its processing quantity to the plan's released quantity. Cancelling the approval should subtract it again, so the plan shows what has actually been issued.

Today the processing view's approval flow runs only the base form's completion logic. Nothing there touches SC_MPS, so ReleasedQuantity never moves. The natural hook is the RatifyCompelete(bool isRatify) override on the form. It fires after both approve and cancel-approve, and the flag says which one happened. In that override I call a manager method, UpdateMPSQuantity, reached through _SC_ProcessingControl.SC_ProcessingManager. I pass ProcessQuantity and InMPSID from MainRow, converted with QConvert, plus isRatify so a single method either adds or subtracts. I call it before base.RatifyCompelete so the base behaviour still runs. The manager method probably still has to be written with the matching SQL update. Whether it should guard against an empty InMPSID or a quantity going negative is worth a look.

A test should insert an MPS with ReleasedQuantity 0 and a pending bill of 5 linked to it. It then approves the bill and expects 5. It then cancels the approval, answering Yes to the confirmation, and expects 0.